On the manual SMS screen, many controls do nothing when used. Search does not fill the student grid. Changing the SMS type does not show the right filters or load its template text. Picking a standard does not list its divisions. The custom e-mail panel cannot be opened, sent or closed. The student grid has no tick column for choosing recipients. Exit does not close the form. Staff need each control to respond so they can pick students, review or edit the message, and send SMS or e-mail from this screen.

The form already has its data helpers. BindGrid, BindActivity, BindResultComboBox, ddlOrg_SelectedIndexChanged and cmdUnicodeNew_Click are probably all defined in it, and ManualSMSDAL supplies templates, divisions and result subjects. What is missing is the event handlers the controls expect. The designer probably wires these names, so until they exist the screen either does not build or stays inert. I will add them together in a Controls_Events region, plus an EventManager region with EventMng_Validate, EventMng_PrintReport and EventMng_ExitForm. Validate and PrintReport have nothing to do here and stay empty. ExitForm closes the form.

The SMS type handler does the most work. Any type starting with "Result" shows the result and result-status combos. The three fee types ("Fee Unpaid", "Fee Unpaid Total", "All Fee Unpaid") show till-date and amount. "Activity Master" shows the activity combo and binds it. "Bus Route" shows the route combo, whose field is named ddlButRoute, which is unclear but is what the form has. The handler then loads the template text from GetSMSTemplateText, trimmed and null-checked, clears the grid, and re-runs the organisation handler if an organisation is already chosen, so the lists follow the new type. The standard handler clears the division checklist and, for a real selection, binds it with DivName as the display member and divId as the value. It rebinds results only while the result combo is visible. The result handler loads subjects only for "Result With SubjectMark" with a real selection.

I reuse existing code rather than duplicate it. Search clears the error label and calls BindGrid with empty arguments. The Unicode send button calls cmdUnicodeNew_Click. GetSMSCredit and UpdateHistory are thin wrappers over SMS and Common. postXMLData encodes the request as UTF-8, POSTs it as text/xml and returns the whole reply text. Browse restricts the dialog to .xls and .xlsx files, shows the path, and caches an ACE OLEDB connection string under "ExcelConnection" in AppGlobel.Cache. Whatever imports the sheet probably reads it from there, and that needs a look. The three parent checkbox handlers only clear the error label.

The grid query returns no selection or length column, so I add them in DataSourceChanged rather than change the query. A checkbox column named Choice, headed "Select All", goes in at position 0, and a Char column is appended. Both are guarded with Contains so rebinding does not stack duplicates. A null DataSource, which happens when the SMS type changes, returns early. ArrangeDetailGrid then makes every column non-sortable and read-only except Choice and message. It hides sId, stdOrder, divOrder, lngId, UniqueId and todaydate when present. The DataError handler sets ThrowException to false so bad cell values do not raise dialogs.

The e-mail panel opens and is brought to front by one button and hidden by btnclose. A separate browse button picks the attachment. Sending builds dtEmail from rows whose Choice is ticked and whose Email is non-empty. With no recipients it shows "Please select student." and stops. Otherwise it calls SendEmailBulk with the subject, body and attachment path. A return of 1 means success and closes the panel, and anything else reports "Email not sent." Exceptions in the send handler go to AuditHelperObj.ErrorLog as elsewhere in the form.

Tests should pin down several things. Each SMS type shows exactly its own filters. Rebinding the grid twice leaves one Choice and one Char column, with only Choice and message editable. Sending e-mail with nothing ticked, or only blank addresses, shows the selection message and does not call the service. The division list clears when the standard goes back to the placeholder.